Menu buttons ask for parameter entry using terminator names that disagree with each other. Propagation velocity uses PercentPoint in one menu and ParamPVDecimal in another, and cable loss uses CableLossUnitMeters/Feet. The terminator set is being consolidated, so these call sites must use the unified names and keep the same unit behaviour.

In this distance menu, the propagation velocity button binds DataValue to DistView.PropVelocity and opens the entry box with TerminatorType.PercentPoint. The cable loss button picks CableLossUnitMeters when DistView.DistanceUnit is Meter and CableLossUnitFeet for every other unit. Other menus name the same concepts differently. The ref line uses PPCNT, a second PropVelocity button uses ParamPVDecimal, and there are Time, Length, Frequency, Int and Unit. The enum is being reduced to a smaller set of unit-oriented names, so the old members probably stop existing and every caller has to move over.

Here PercentPoint becomes Percent, matching the ref line's change from PPCNT. The meter/feet branch stays as it is and maps to LossPerMeter and LossPerFt, so non-meter units still get the feet variant. I keep the branch rather than collapsing it because the entry box probably needs separate per-meter and per-foot terminators. The other PropVelocity menu moves to UnitLessUnit, not Percent. That inconsistency is worth a look. A test should check that each button opens the entry box with the expected terminator, with both meter and feet distance units.